The wave view info window no longer compiles because the member names it uses for the fixed-scaling options on its time format have been renamed. The time readout should still show one decimal digit in fixed milli scaling, as before, using the current names.

The info window keeps a private _timeFormat, a MeasurementItemFormat for ItemTypes.Time with DecimalDigitCount set to 1. It also sets FixScalingFactor to FixScalings.FS_milli and ScalingType to ScalingTypes.FixedScaling. Those enum members have probably been renamed to FixScalings.milli and ScalingTypes.Fix. The same kind of renaming shows up in the other files touched alongside this one: ItemTypes.pulselist becomes PulseSection, and the CrashLocation values become CrashTop, CrashBottom, CrashRight and CrashLeft. So the old references no longer resolve.

The simplest fix is to keep the same initializer and point it at the new members, changing nothing else. Then the readout still uses fixed milli scaling with one decimal digit. I could rebuild the format some other way, but that would risk changing how time is shown. The ItemTypes reference should also be checked, since other files now qualify Measurement through RapiDoseFoundation. A good test is that the window shows a known time value in milliseconds with one decimal.